Many `Instantiate` calls across the project still cast their result with `(GameObject)` or `as GameObject` / `as WeedPlant`. Newer Unity versions return the argument's type from `Instantiate`, so these casts are redundant noise. They should go, with no change in behaviour.

In MissionManager both level and mission spawning call `GameObject.Instantiate(item.gameObject)` and cast the result with `(GameObject)`. The same pattern of `as GameObject` or `as WeedPlant` appears in PickupManager, PickupObject, GuideUI, MarketItem, CrewInventory, WeaponInventory, WeedSpawner and a Dialogue System script. Unity's generic `Instantiate<T>` already returns `T` when given a `GameObject` or component, so each cast only restates the type. The `as` forms could also hide a real mismatch by returning null instead of failing to compile.

I'm dropping the casts and keeping everything else the same: the name copying, `SetParent`, `SetAsFirstSibling`, `SetActive` and the positions and rotations. Each argument is already typed as `GameObject` or as the component, so type inference picks the generic overload. Any call whose argument is typed as plain `Object` would then return `Object`, so those spots still need a look. I also want to check that the project compiles cleanly, because that is the real test here. Runtime behaviour of spawning should not change.